When the background fill or refresh work fails, the exception surfaces from EndFill or EndRefresh, but the object then stays stuck: a later BeginFill throws even though nothing is running. A failed fill or refresh should still leave the object ready to start another one.

EndFill calls fillDlgt.EndInvoke(ar), which rethrows anything FillImpl raised. Only after that does it set fillDlgt to null, so on failure the assignment never runs. The existing comment says a later BeginFill then throws, meaning the stale delegate blocks all future fills. EndRefresh has the same order with refreshDlgt, and BeginRefresh probably checks it the same way, though I still need to confirm that. I will clear the field in a finally around EndInvoke. The caller still gets the exception, and the slot is always released. Swallowing the exception instead would hide the failure, so I am not doing that.

In EndRefresh, OnRefreshed comes after the try/finally. A failed refresh still raises nothing, which keeps today's behaviour. I will update the EndFill comment. A test should make FillImpl throw, check that EndFill rethrows, then check that a second BeginFill/EndFill pair succeeds. It should do the same for refresh and also check that Refreshed listeners are not raised on failure.